When a document has an index that passes the type check but has no matching input control on the form, the index values get assigned to the wrong indexes, or an exception leaves the document unsent. Values must map to the correct indexes so documents are sent reliably.

Right now the loop walks DocumentToDisplay.Indexes and, for every index that VerifyIndexType accepts, takes the next entry from indexValues by a running valueIndex. indexValues comes from GetIndexValues(listAllControls), which, going by the existing comment, only has entries for indexes that actually have a control. If an accepted index has no control, the two sequences fall out of step. Later indexes then get their neighbours' values. Or valueIndex runs past the end of the list, the indexer throws, and the catch swallows the error while the document never goes out.

The fix I prefer is to make the loop skip exactly what GetIndexValues skips. An index should consume a value only if it passes VerifyIndexType and listAllControls contains a control with the same Name that is a MaskedTextBox or a CustomComboBox.CustomComboBox. I'm assuming those are the control kinds GetIndexValues reads, and I still need to check that against its code, along with whether it matches on Name the same way. I'd rather align the loop with it than rewrite GetIndexValues to return a dictionary keyed by name. That would be cleaner, but it would touch its signature and every caller.

A test should build a document whose middle accepted index has no control and check two things. First, the surrounding indexes get the right values. Second, no exception is thrown.